The doc comment on DocLibraryUpdateAsync says the insert and update calls differ only in the "method name on line 224". Line numbers drift as the file changes, so this pointer is fragile and may already mislead. The comment should describe the difference without relying on a line number.

The summary on DocLibraryUpdateAsync tells readers that it sends the same field set as DocLibraryInsertAsync. It says the two differ only in the method name, and it points to "line 224" for that name. Any edit above that point shifts the line and breaks the reference. Nothing in the comment ties it to the code, so it can quietly point at the wrong line. The useful part of the comment is the warning that a field added to one method should normally be added to the other, and that part stays valid.

I considered replacing the number with a different anchor, such as the literal method string. But the method name is already the stated difference, and naming it plainly is enough. So I am dropping the line reference and keeping the rest of the sentence. This is only a comment change, so the method signature and behaviour stay the same and there is nothing new to test. It fits the other small tidy-ups being made nearby, which shorten fully qualified names.